For RVG_TROPHY_3 devices, when no Trophy 3 data folder can be found or created, the search still reports success. It also overwrites the -P parameter with an empty value. It should report failure instead, so callers don't start the device with a missing folder, and -P should keep its previous value.

In the RVG_TROPHY_3 branch, the code calls SearchTrophy3DataFolder and ignores its result. It then unconditionally calls pDevInfo.UpdateParameter("-P", tFolder) and returns true. When the folder search fails, tFolder is probably empty, so -P gets replaced with an empty string. The caller then sees success and carries on with a device that has no usable data path. The existing comment admits this behaviour.

The fix is to check the boolean that SearchTrophy3DataFolder returns. If it is false, return false before touching -P. That keeps the earlier -P value and signals failure the same way the method's other false paths probably do. I prefer this to writing some default folder into -P, because a guessed path hides the real problem. The same branch exists in another IoFunc file, so both get the same guard and updated comments. I still need to check that callers handle false properly for this device type. A test should cover three cases: a failing search leaves -P unchanged and returns false, a successful search sets -P to the found folder and returns true, and other device types are unaffected.